Editing a territorial class in the isolation view is unreliable. If I open the editor and press Cancel, the class can keep the edits anyway. Saving can also fail to update the standard's own list of classes. Cancel should leave the class as it was, and Save should update both the grid and the standard.

Right now the edit command hands `ClassSelected` itself to `EditClasseFunc`. The editor probably binds straight to that object, so typing changes the live class even when the user cancels and the function returns null. The fix is to pass a fresh `ClasseTerritoriale` that copies `Id` and `Name`. The editor works on the copy, and the original is touched only when a non-null result comes back. If the class has more properties than `Id` and `Name`, the copy would drop them, so I need to check that. A clone method would be an alternative, but the type has none I can rely on.

The second problem is the order of the writes. The code replaces the row in `Classi` first, and that replacement probably makes the grid clear `ClassSelected` to null. After that, `Normativa.TerritorialClasses.IndexOf(ClassSelected)` returns -1, so the write fails. Updating `Normativa.TerritorialClasses` before `Classi` avoids this. A test should show that after Cancel the original name is unchanged, and after Save both lists hold the new object at the same index.